For a new user whose application data folder does not exist yet, the settings file ends up in whatever folder the program runs from, not in that user's own location. Settings should always go to the per-user location, so users never share or lose them.

Right now _appConfigPath combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with "Sekolah" and "configuration.txt". When the application data folder is missing, GetFolderPath gives back an empty string. The combined path then becomes relative, so the file lands in the working folder. The per-user promise in the doc comment only holds once something else has made that folder. The fix I want is to pass SpecialFolderOption.Create, which makes the folder when it is missing and so always yields a real per-user root. The other option is to check for an empty result and make the path myself, but that repeats what the framework already does, and it still leaves me to work out the right root.

I extend the doc comment to say why Create is there. I still need to check whether the "Sekolah" subfolder gets made before the first save. The test should copy a new user. I will point XDG_CONFIG_HOME at a temp folder that does not exist yet, in a static constructor, so it runs before AppConfig's static path is built. That ordering probably holds only if nothing touches AppConfig earlier. The test then saves a setting and reopens the file at that folder's exact path to confirm it was stored there.